The update tests work out the checksum of the stub installer in three places. Each of them spells out the same expression, Sha(Path.Combine(Downloads, "TalkBible-Setup-1.1.exe")). One is the default inside the Manifest helper, one is the lowercase-checksum acceptance case, and one is the download test. Because of this, the installer's file name and the way it is hashed live in several copies that can drift apart, and every manifest built in a test hashes the file again. I want the tests to state the expected installer checksum once and refer to it everywhere, without changing what any test checks.

Today Manifest falls back to calling Sha on the stub installer whenever no sha is passed. The refusal test passes the same expression in lowercase for its accepted case. The download test puts it into UpdateInfo.Sha256. So the file is read and hashed on every call, and the path literal is repeated three times. The fix is a single static readonly field, SetupSha, placed next to SetupUrl and the other fixtures, and the three places use it instead. A field fits better than a helper method. The value never changes during a run, it reads like the SetupUrl constant beside it, and it hashes the file only once.

The edge case to think about is static initialisation order. SetupSha depends on Downloads, which probably comes from FindDownloads walking up from some starting directory. C# runs static field initialisers in textual order. If Downloads is declared as an initialised field after SetupSha, it would still be null when SetupSha is computed. I need to check where Downloads is declared, or make it a property, and keep SetupSha after it. I also have to confirm that Sha returns the same case as before. The lowercase test relies on Sha's result being something whose ToLowerInvariant form still passes. With a shared field, that holds exactly as it did with the repeated call.

No test changes what it asserts. The existing assertions already pin the behaviour down: the manifest with the default checksum is accepted, a 63-character checksum is refused with "The update information has no valid checksum.", the lowercase checksum is accepted, and the download reports 100 at the end and keeps a matching file. Separately, the reading test for Enter and Escape no longer calls form.Activate() before pressing Control+P. That is an unrelated tidy-up, and it has no bearing on this file.